The Word add-in panel test checks that the panel opens and that its combo boxes hold the right values. It never checks how the settings tab is laid out, so overlapping groups or controls spilling out of their group could slip through unnoticed. The test should confirm that the layout WordAddinPanel.resx gives is the one actually shown. The endpoint-count check should also read more plainly.

Right now, once the task pane is visible, the test only asserts values: the selected web server, the locale items and their selection, the role, and that the endpoint combo holds one item. A broken resx layout would pass all of that, because the combos can be found and read wherever they sit. I want two layout properties right after the visibility check. I take the direct children of the "settingTabPage" TabPage, sort them by Top, and require each box to start at or below the Bottom of the box above it. I also require each group's ClientRectangle to contain the Bounds of every control inside it. I check relations rather than fixed coordinates, because exact pixel values change with DPI and fonts, while "stacked" and "contained" hold whatever the scaling.

One edge case is a tab page with a single group. Zip then yields nothing and the stacking check passes trivially, which is fine. Bounds are relative to the parent, so comparing them against the group's client rectangle is the correct frame. Separately, I'm replacing Assert.Equal(1, …Items.Count) with Assert.Single on the Items collection. It asserts the same thing and reports the offending collection when it fails.